When a user picks 29 February in a leap year and then moves the birthday year to a non-leap year, the day wheel still offers day 29, and confirming tries to build a date that does not exist. Changing the year should bring the day count back in line, so that confirming yields 28 February of the new year.

In SelectBrithday, Year.onFinished reads the centre year label and sets isYear, the leap flag. That is all it does. The month's day count is only worked out when the month wheel settles, so February keeps whatever length the last settled year gave it. Take 2004, February, day 29, then 2005: the day wheel still shows 29. On confirm, new DateTime(2005, 2, 29) throws, as the old comment beside it says. I could clamp the day inside the confirm handler, but that only hides the wheel's wrong range. The simpler fix is to call Month.onFinished() at the end of the year callback, so the day range is rebuilt with the fresh leap flag. That makes the comments on the year callback and at the DateTime call out of date, and they need rewriting.

I assume the month callback clamps or resets a selected day that falls past the new end of the month. The test expects the date to land on 28, so this still needs checking.

In AccountTests I add a case that taps 2004, MonthWheel/2 and DaySlider(Clone)/29, then 2005, confirms, and asserts that the shown birth reads "2005-2-28". It then reopens BirthRow so the existing steps run as before.